Hotkey capture builds its key and modifiers from the raw event in its own way. Keys arriving through dead-key processing are recorded as that placeholder rather than the real key. Modifiers come from global keyboard state rather than the event's own device. Other places reading hotkeys from key events should interpret them the same way.

The WindowsHotkey constructor that takes KeyEventArgs unwraps Key.System to SystemKey and Key.ImeProcessed to ImeProcessedKey, and falls through to e.Key otherwise. So Key.DeadCharProcessed is stored as-is, and a hotkey pressed after a dead key on some layouts ends up with a meaningless key. Modifiers come from the static Keyboard.Modifiers rather than from the event's KeyboardDevice. The private IsModifierKey check lives only here, so any other code that validates a key press would have to copy it.

Rather than patch this constructor in place, I want one shared helper that pulls the key, the modifiers and the modifier-key test out of a KeyEventArgs, so everything reading hotkeys agrees. The helper also maps DeadCharProcessed to DeadCharProcessedKey, and it reads modifiers from e.KeyboardDevice, falling back to Keyboard.Modifiers when that is null. WindowsHotkey then calls the helper, IsValid uses the shared IsModifierKey, and the private copy goes away. Tests should check that System, ImeProcessed and DeadCharProcessed events resolve to the underlying key, that a modifier key on its own is invalid unless text is set, and that modifiers are still read when KeyboardDevice is null.